The save-as dialog decides whether it is saving a template or a document by checking `RunningModeType.Template`. The running-mode enum now names the template-editing mode `EditTemplate`, so that check no longer lines up with how the rest of the app names the mode. The dialog should keep picking the "Template" title suffix, the template data template, the template save path and the template rename rules exactly when a template is being edited.

In three places this dialog compares `_document.RunningMode` against `RunningModeType.Template`. The first sets the Title suffix and picks between the "SaveTemplateTemplate" and "SaveDocumentTemplate" resources. The second chooses which load task to build in the refresh path. The third runs when saving and decides whether to apply the template rename logic, which only counts an existing template (TxPresetId > 0) as renamed when the name or category changes. The running-mode values are being unified: the sibling save dialog in the Controls namespace is moving from `Preset` to `EditTemplate`, and the duplicate dialogs are moving from mixed values to `EditTemplate` and `ViewTemplate`. So `Template` here should become `EditTemplate` to match.

I keep it a plain value substitution so the dialog's behaviour does not change. I am not adding an "is template" helper, because the other dialogs compare the enum inline and I want to stay consistent with them. One thing to keep in mind is that `ViewTemplate` probably exists as a separate value. With the new check it falls into the document branch. That is worth confirming with whoever owns the enum. A test should check the title suffix, the data template, and the rename detection for `EditTemplate` against a document mode, and confirm that the name trimming behaves the same as before.